In two data-access methods of the PPDB_DAL maker class, a SQL error converted into a PPDB_DAL exception leaves the database connection open. Repeated failures can leak connections and exhaust the pool. The connection should be closed on every path, errors included.

In both methods the try block runs the SQL work, and the catch blocks wrap failures into PPDB_DAL exceptions such as PPDB_DAL_UNKNOWN_SQL_Exception and rethrow them. The only connection.Close() call comes after the try/catch, so a rethrow skips it and the connection stays open until something else reclaims it. Under repeated errors that probably drains the connection pool.

I'll add a finally block that calls connection.Close() to each of these try/catch statements. A using block around the connection would be the more thorough fix, but it would restructure how each method creates and owns the connection. finally keeps the change small and leaves the existing catch handling untouched. The later Close() on the success path then runs a second time, which is harmless because closing an already-closed connection does nothing. Other methods in the file may follow the same pattern and still need a look. A test should force a SQL failure and assert that the connection's state is Closed after the PPDB_DAL exception reaches the caller.